Some local variable names in the SLM configuration model are misleading or clash with type names. One local is named `Path`, the same as `System.IO.Path`, and it sits right next to a call to that class. Another is called `configurationHomeIDKey`, but it holds the Common Files (x86) folder, not a key. A loop variable is named `Server` in PascalCase, as if it were a type. Please give these locals clear names that say what they hold. Behaviour must not change, and the code should be easier to read and less error-prone.

I see three local names that mislead. In the method that launches SLMLicenseInit.exe, the full path is stored in a local named `Path`. Inside that scope, `Path` could be read as either the local or the `System.IO.Path` class. The code gets around this today by writing `System.IO.Path.Combine` in full, but the clash is a trap for the next edit. In the helper that builds the base directory, `configurationHomeIDKey` holds the result of `Environment.GetFolderPath(Environment.SpecialFolder.CommonProgramFilesX86)`. That is a folder, not a key, so the name hides what actually gets combined with "BelneLia Shared". In the commuter-license loop, `Server` breaks the camelCase convention for locals.

The fix is to rename each local to say what it holds: `initToolPath`, `commonFilesX86Folder`, and `server`. I could add a `using` alias, or trim the fully qualified `System.IO.Path` calls, but that does not touch the real problem, which is the names themselves. Each rename stays inside one method, so nothing outside that scope needs to change. The process start info still gets the same file name, and `GetCommuterLicenses` still gets the same server object with the same `ref status`.

There is no behaviour change, so a successful compile is the main check. I also need to confirm that every use of each old name in its scope is updated. If a test exists, it should pin down that the base directory still ends with "BelneLia Shared" under the x86 Common Files folder, and that the license union is unchanged.